When no bottom hook is set (for example with bottom_KL_LL_wangou at "0") and an extra anchorage is configured in lae_qz_fujia, a bottom bar that runs into an end support should stop at the cover and then extend by that extra length, as long as it stays more than 25 inside the support. Today the extra length is never applied to the bar's end, so bottom bars come out short and the setting has no effect. Each row should get the extra length; lower rows are still set back by the usual row step.

Both BWanGou overloads, the one taking a GangJin and the one taking a Seltetix.BeamJin, receive laelen by value. Inside, they read lae_qz_fujia and add it to laelen when laelen plus that amount stays below zhu.Lenght minus 25. Because the parameter is a copy, that sum is thrown away when the method returns. The callers that go on to use the length never see the extra anchorage. That is the whole bug: the setting is read and its limit is checked, but it never reaches a bar end.

The smallest fix that keeps every caller's flow as it is: make laelen a ref parameter in both overloads and let the existing addition flow back out. A new return value or a separate helper would mean reworking each call site. Every call site then needs ref. In the callers I know of, the argument is already a local variable holding cover-reduced length (laeLen, laelen, zclen, len, rq, lae), so that is mechanical. Some callers ignore the returned value, such as the one that sets gj.EX from zhu.X + zhu.Lenght - bhc right after the call. Whether each caller actually uses the new value still needs a look.

There is a second problem in the BeamJin overload. The extra anchorage is added unconditionally after the branch that sets jin.SX from zhu.X plus laeBaoHu and the row step. That was harmless while the value was discarded. Once it flows back, that branch would get the extra length on top of a start it has already fixed. So I move the addition into an else, leaving that branch unchanged. A test should model two 400 supports around a 6000 span with two bottom rows, no hook and lae_qz_fujia at "10". It should then check that the T-XA bars end at 6710 and 6660, which pins both the extra length and the row step back.